When the HART device cannot be reached, or rejects a request while we fill in command parameters, the parameter-filling code carries on regardless. For the Modbus-over-HART value, the data type and starting address writes are fired off and their results ignored. The ModbusDataValue read then runs anyway, and its result is dereferenced. The PV/SV/TV/FV code parameters behave the same way: the read status is discarded and the item value is dereferenced. The result is null-reference crashes or commands built from stale or garbage data. Any failed write or read should stop the command and report the failing status to the caller.

Today the Modbus-over-HART branch writes ModbusOverHartDataType and ModbusOverHartStartingAddress through _HartDataSource.Write. It throws away the returned status and only fills writeResult and writeDiagnosticInfo. It then always reads ModbusDataValue into ivr, assigns that read's status to sc, and calls Convert.ToInt16(ivr.Value) without looking at sc at all. If the read fails and leaves ivr null, this throws. If a write failed, the read may return a value for the wrong address or type, and we pass that on silently. The code-parameter branch for PVCode_C54, SVCode_C54, TVCode_C54 and FVCode ignores the Read status entirely. It dereferences ivrPVCode_C54.Value inside each of the four branches.

The root cause is simple: status codes from the data source are treated as informational. The existing comment even says the write results "are not checked". The method already returns a status, since sc is set by the read. So the natural fix is to honour that status and return early. I don't want to throw, and I don't want to substitute a default value.

For the Modbus path I'll chain the calls. The starting-address write only happens if the data-type write was good. The ModbusDataValue read only happens if both writes were good. After that, any non-good sc, or a null ivr, returns sc at once. ivr has to be initialised to null, because the read may now be skipped and the compiler would otherwise reject the later use. The comment changes to say that a failed write or read returns without sending the command. I'm keeping the existing Convert.ToInt16 behaviour: null becomes 0 and out-of-range values throw OverflowException. That is a separate concern from this task.

For the code parameters, I'll collect the status of whichever Read runs into a local initialised to StatusCode.Good. Then one check after the if/else chain returns that status if it isn't good or the result is null, and otherwise assigns parameter.Value once. This removes the four duplicated assignments. One edge case: if the result is null but the status is good, we return a good status without setting the parameter. The Modbus path has the same shape. I'm accepting that rather than inventing a new bad code, but it is worth a look whether callers treat a good return as "parameter populated". The callers also probably need checking to confirm they stop sending the command when a non-good status comes back, rather than logging and continuing.

I'm deliberately not changing how writeResult or writeDiagnosticInfo are used. They are still only filled and not inspected, and the returned StatusCode is the signal I rely on. Whether a write can return a good status while writeResult signals an error is something to check in the data source.

Tests should use a fake _HartDataSource. A failing data-type write must mean no starting-address write, no read, and the failing status returned. A failing address write must mean no read. A failing read, or a good read with a null result, must return without touching parameter.Value. For each of the four code parameters, a failing read must propagate its status and leave the value unset. The success paths must still map PVCode_C54 to PVCode, SVCode_C54 to SVCode and TVCode_C54 to TVCode, read FVCode by its own name, and set the value.